When I pick an 'F' or 'H' type head-pressure valve, the valve reported as paired with my selection at minimum ambient is the wrong one. It points at an unrelated entry in the valve table. The minimum-ambient result should name the smallest valve of that same type that meets maxdpma there. Right now that part of the sizing output cannot be trusted.

In minambcalc, the 'F' and 'H' branches loop over the hvalve table with j (and k in the second branch). They stop at the first entry where num (or num2) is at most maxdpma and xtemp is positive. The code stores xtemp into hpcdpsma[i], which is fine. But it then sets indhpcma to j - 10 (or k - 10) instead of the index it actually found. The comment on hvalve says this offset depends on 'F' entries sitting at indices 6-9 and 'H' entries starting at 10. That arithmetic turns a valid table index into one that points at a different valve, or goes negative for the 'F' rows. Everything else reads hvalve through indhpcma, so it gets the wrong record.

The fix is to assign the loop index directly, which is what the other types probably already do. I could remap the offset per type instead, but that just brings back the dependence on table layout. I'll also rewrite both comments so they no longer describe the offset. A test should size an 'F' and an 'H' case and check that indhpcma equals the index of the first qualifying valve of that type, with hpcdpsma matching it.